The translation exception checks do not handle form words properly. The "source text changed" check for form words needs to compare each word with what the form's metadata says today, and nothing reliable does that now. When I open a word from a form-word list to fix it, for example after the "same source, different translations" check, I need to edit the translation and save it. The new translation should be written into the form itself, and the editor should then move on to the next word in the list. Without this, translators cannot clean up form translations from the check results.

Today GetTranSourceValueChange finds the store table for the kind and looks the kind up in SourceItems. If the kind has no entry there, it returns null. Otherwise it joins the table to a source item table and keeps only rows whose current value differs from FSOURCEVALUE. Form words (ResSourceType.Metadata) have no plain item table to join, because their source text lives inside each form's kernel XML, and the XML sits in a business data centre, not the language database. So the metadata kind probably falls out as null and the check never reports anything. The word editor opened from the list is also always set to OperationStatus.VIEW, so even when a row appears the translator cannot change the translation and save.

The fix has two parts. For Metadata I branch early into a separate routine. It gathers the data centres of the translator's enabled schemes through T_BAS_SolutionSelect, T_BAS_RESTEXTTRANFILTER and t_bas_solutiondbid. It groups the valid words by FOBJECTID and, for each form, uses the first data centre whose T_META_OBJECTTYPE holds it. Then it compares each word's FSOURCEVALUE with that form's current text and builds a small result shaped like the query rows: ftranid and FSOURCEVALUE. The other choice is to add Metadata to SourceItems with some join, but no SQL join reaches into the XML, so loading the metadata is the honest route. While I am in this method, I also change the locale condition to the shared Valid filter, so that only valid translated words count for every kind. I stop forcing the editor into VIEW and pass the caller's statusType through instead.

Edge cases include forms that exist in none of the user's data centres, which should be skipped rather than cause an error. A user with no enabled scheme should get an empty result. maxRows has to be respected after grouping, since the inner query reads all rows. The same source text can also appear under several elements, such as FDate on the header and FEntryDate on the entry, and each must be matched by its own element key.

The save path still needs a look. Saving a form word should write the destination text into the form's metadata in that data centre, not just into t_bas_resmetadatawordstran. It should then advance the list's focus and load the next word. I need to check that this already happens for form words once the editor opens editable.

The test pins this down end to end. The data-centre form says 单据编号 where the stored word has 单据号, so only word 1 shows up, with the form text as the new source, and the list binds to FPanel1. Then, in the different-translations check for 日期, I open the first row, set "Day" and save. MetaDataServiceHelper.Load must then return "Day" for FDate in 1033, the list focus must move to row 1, the editor must show word 3, and no errors may occur.